The object that follows a UI target is supposed to stay clamped so that its box collider keeps covering the camera's view, but the clamping is badly off. The visible half-width and half-height come out wrong: the camera's field of view is treated incorrectly, and the vertical factor can even become zero when screen sizes are integers. Horizontally, when an edge of the collider moves into view, the object jumps to the wrong side instead of lining its edge up with the view edge. I want the position clamped against the real visible area, so that no empty space shows past the collider at any field of view or aspect ratio.

The horizontal clamp computes `size` as `Mathf.Tan(_MySelfCamera.fieldOfView)`. `fieldOfView` is in degrees, but `Mathf.Tan` expects radians, so the result is close to meaningless. The vertical clamp is worse. It multiplies the field of view by `ScreenHeight/ScreenWidth`, and with integer screen sizes that division truncates to zero, as the existing comment admits. It then takes the tangent of that product. Both `size` values are then multiplied by the z-distance to get the half-extent of the view.

The correct half-extents follow from the camera itself. Unity's `fieldOfView` is the vertical angle, so the half-height per unit of distance is the tangent of half that angle in radians. The half-width is the same value times `_MySelfCamera.aspect`. I'll take the aspect from the camera rather than from the game's screen width and height. The camera's aspect is what it actually renders with, it is already a float, and it avoids the integer-division trap. If the camera renders to a sub-viewport, the screen ratio would also be wrong there.

The x branches also return the wrong side. When `rightTop_x < cityRightTop_x+1.0f`, the code returns `rightTop_x` plus half the scaled collider width. That puts the collider's left edge at the view's right edge, moving the object out of view instead of covering it. I'll make each branch test the edge it snaps to. If the view's left edge is below the collider's left edge plus the margin, the collider's left edge is aligned to `leftBottom_x`. If the view's right edge is above the collider's right edge minus the margin, the right edge is aligned to `rightTop_x`. The one-unit margin and the `OBoxCollider.center.x` correction stay. The y function's branch logic after the size calculation still needs a look to confirm its comparisons are oriented correctly. I'm only changing its size formula here.

One edge case is a collider narrower than the view. Then both conditions can hold, the left check wins, and the object will probably hug the left edge. With the old checks, a collider narrower than the view by more than the margin fell through both and kept `newVector.x`. A test should place the camera at a known distance, field of view and aspect ratio. It should check that the computed half-extents match tan(fov/2)·distance and that value times the aspect. It should also check that pushing the object past either horizontal limit snaps the matching collider edge flush with the matching view edge.